Claiming inbox messages marks them as claimed even when the store refuses to grant the rewards. The only trace of the failure is an error log entry, and the caller gets a normal response with no inventory changes. The message is then locked out and the player never receives the reward. A refused grant should leave the messages unclaimed and return the store's error to the caller.

In ClaimInboxMessages the loop over ids creates or updates the read rows and stamps them. Newly added rows are saved inside the loop. Only after that does it call storeService.ManageUserResources. If the store reports an error, the method just logs it. It then still runs the final SaveChangesAsync, which persists ClaimDate and ReadDate on rows that already existed, and it returns a response whose InventoryChanges is null. So a failed grant leaves the messages claimed. The cause is ordering: the state change happens before the grant that justifies it. I will move the store call ahead of the read-row loop. On error I will return early with a ClaimInboxMessageResponse carrying the store's ErrorCode and MessageParameters, so nothing is stamped or saved. The success path can then take storeResult.Data directly. I prefer this to a rollback after the fact because the loop saves new rows as it goes, and undoing those is messier than simply not starting. storeServiceDto appears to be built before the loop, so reordering should be safe, though I should confirm the loop does not feed it.

The test should use a message whose reward points at a reward pool that does not exist. It should assert that claiming it returns an error and that its read row has no ClaimDate. It should also check that the normal claim path still works.